The code that turns cash-register records into receipts and reports is full of explicit casts on record fields such as the Z-report number, the date and time parts and the sale quantity. These casts hide the real field types and would silently truncate or wrap a value if a type ever changed. I want the values read through their declared types so the compiler catches any real narrowing, with every printed and parsed value coming out exactly as it does today.

Today the DOC_OPEN branch casts nZreport and each date_time part (YYYY, MM, DD, hh, mm, ss) to int before building ZReportNum and the DateTime. The sale branch casts CmdSell.qty to int for item.Quantity. These fields' declared types now probably convert implicitly to what the targets expect, so the casts do nothing except hide a mismatch. I drop them here and at the matching spots elsewhere: the second DOC_OPEN parser, the fiscal-memory date helper, the byte packing of event dates, the KeyLength arguments to HexToString, the counters passed to BuildSplitString and the VAT values passed to BuildTax. I leave the casts on nBon and suma alone, because those fields are probably still wider than int, and removing them would stop the build rather than simplify anything.

Behavior should not change. The DateTime constructor still throws when a register field is out of range, and nothing here adds range checks. The vat index lookup into "ABCDEFGH" also behaves as before. If any field's type turns out not to convert implicitly, the build fails at that line, and that is the check I want. A test should parse a DOC_OPEN record and a sell record, then assert that ZReportNum, Date and Quantity match the values produced before.